On platforms other than Windows, the on-screen keyboard toggler still asks Windows-only raw input whether a real hardware keyboard is attached. It should skip that question and simply show the on-screen keyboard there, so players without Windows can always type.

Right now the toggler calls WindowsHasRealHardwareKeyboard() without any condition and hides keyboardContainer whenever that call reports a real keyboard. That helper relies on Raw Input from user32, which exists only on Windows. On Android or any other player the call means nothing and probably fails. So the on-screen keyboard's visibility hinges on a query that cannot be answered there. I'd rather not change the helper itself to return false off Windows. The cleaner fix is to check Application.platform against WindowsPlayer and WindowsEditor at the call site and short-circuit with &&, so the native call is never reached elsewhere and realHardwareKeyboard stays false. The existing SetActive(!realHardwareKeyboard) and the log line can stay as they are.

A test should set the platform to Android, give an inactive toggler its keyboardContainer, activate it, and check that the container becomes active. Making the toggler hide the keyboard on Windows is not what this test is about.